In the car spawning code of SpawnPointLogic, the freshly instantiated vehicle is held in a variable called `spawnedCivilian`. That is misleading, because the object comes from the `car` array and is sent along a car path. I want the local variable renamed to match what it holds, with spawning behaviour left exactly as it is.

The car-spawning method picks a random prefab from `car` and instantiates it at `carToInstantiate`'s position and rotation. It then sets the `splineMove` component's `pathContainer` and `startPoint`, using `GetCarPath` and `GetCarStartingPoint` with the chosen spawn point's name. Finally it sets `moveToPath`, calls `StartMove`, and parents the object under `carParent`. The result goes into `spawnedCivilian`, probably copied from the civilian spawning code. Anyone reading the method could think it spawns pedestrians.

I'll rename it to `spawnedCar`. It stays local, so nothing outside the method is affected. The statements, their order and every argument stay the same. I won't fold the repeated `GetComponent<splineMove>()` calls into one here, because this is a naming cleanup, not a refactor. It fits with the other small fixes to typos and stale comments elsewhere in the project. Behaviour does not change, so no new test is needed. Compiling and checking that spawned cars still move along their assigned paths is enough.